The JSON string that the logging helper builds from event properties is often invalid. A string value that contains a quote, backslash, newline or other control character is wrapped in quotes but not escaped, and property names are written the same way. Floating-point and decimal values are formatted with the current thread culture, so on a machine whose culture uses a comma as the decimal separator, 1.5 comes out as "1,5". The output should always be valid, culture-independent JSON, so that log consumers can parse it wherever the process runs.

Today FormatJsonValue falls through to a default case for strings and any unrecognised object, which wraps value.ToString() in double quotes as-is. GetPropertiesString writes each key the same way, wrapped in quotes after propertyNameTransform. A message such as `He said "hi"` or a multi-line exception text therefore breaks the structure. float, double and decimal go through ToString("0.0#########") with no culture given, so the decimal separator follows the current culture. That is the second way the output can stop being JSON, and it changes depending on where the process runs.

For numbers I'll pass CultureInfo.InvariantCulture to the three ToString calls. I'll keep the "0.0#########" format so that 2.0 still prints as "2.0", as the comment promises. The int case stays as it is: with no format string it has no decimal separator. Strings need a small escaping helper. I'll write one rather than bring in a JSON serializer. The rest of this method builds JSON by hand, and swapping in a serializer only for leaves would risk changing how other values are rendered. The helper escapes the quote, the backslash, \n, \r and \t with their short forms. Every other character below a space becomes \u followed by four lowercase hex digits, formatted invariantly. Everything else passes through unchanged. I'll use it both in the default value case and on the transformed key. The method comment needs updating so it no longer says strings are quoted without escaping.

Edge cases: an empty or null string should return an empty string, not throw. The default case already sits after the null arm, so value.ToString() runs only on non-null values. I'm not escaping non-ASCII or characters such as '/', which JSON doesn't require. The DateTime arms use fixed patterns without an explicit culture. I'm leaving them alone here, but their culture-sensitivity probably deserves a separate look. Nested dictionaries and lists probably reach these paths through FormatJsonValue, but I still need to check that FormatJsonList and any other key-writing path go through the escaping.

Tests should cover several cases. A value containing a quote, a backslash, CR/LF, a tab and a control character such as \u0001 should produce parseable JSON that round-trips to the original text. A key containing a quote should be escaped. Under a culture like de-DE, 1.5 and 2.0 should still format as 1.5 and 2.0.